The main form sets the history length to a bare literal 10. Other code around it also has single-use temporaries and opaque names. The history limit should come from one named value owned by the history type, and the code should read clearly. Behaviour must not change.

At startup the form loads History from file and then overwrites History_number with the hard-coded 10 before calling LoadHistory. That number has no name, and nothing ties it to the history class. If anyone else needs the limit, they have to copy it. I'll point it at History.HISTORY_NUMBER so the history type owns its own default. That constant probably still needs to be declared on History. It should keep the value 10 so behaviour stays the same, and I should look for any other place that assumes 10.

While I'm here I'll inline the throwaway locals in the key and command dispatch, such as com and name, that are only passed straight to DoCommand. The same cleanup happens in sibling files, where opaque names like s_, fr and tmp1 get renamed. A test should pin down that after startup History_number equals the constant, and that key dispatch still calls DoCommand with KeyPair[pushedKey_].ComName.